When a player on one device is already logged in with one provider (say Facebook) and then logs in with a Google Play account that is already linked to a different saved game elsewhere, the behaviour needs to be verified end to end. The game should first ask whether to switch accounts. Answering no must leave the current game untouched: same name, same progress, settings still open. Answering yes must restart into the other account's save, with its name and progress restored, and without any exceptions. We need coverage that pins this down so it can't silently regress.

The existing prestige and cloud tests already cover logging in with Google Play and restoring progress through the test host. They use `TestGame.StartPlaying`, `LogInWithGooglePlay`, `PlayerSystem.Instance.Progress` and the `parse_server.json` in the host's data folder. What is missing is the conflict case, where the account being logged into already belongs to another save. I plan a two-device scenario. The first host plays for a while by tapping and waiting in a loop, logs in with Google Play, and records its progress, which must be above 1. It also keeps the server file contents. A second host then boots from a fresh temp folder seeded with that same server file, so both devices talk to the same backend.

On the second device I drive the new-player flow with "wait", "tap", "key Other", and closing the popup, so its name differs from the first device's "Crabby". Then I open settings and log in with Facebook first, so this device already has its own linked identity. Clicking the Google Play button afterwards should bring up ChangeAccountPopUp on top of MenuPopUp and SettingsPopUp. I assert the exact pop-up stack, including the trailing newline, so an extra popup would fail the check.

Choosing noButton must leave only the menu and settings popups open, the name "Other", and progress still at 1. Choosing yes must restart the game. I wait long enough for the restart and then tap past the start screen. After that there should be no popups, the name should be "Crabby", and progress should equal what the first device recorded. Finally I assert that the host output contains no "Exception", since a restart mid-session is exactly where stray errors would show up.